When a slot config has no Anticipation element, the default anticipation count comes from whichever qualifying scatter trigger payout happens to be listed last. If free spins pay for three, four or five FreeSpin symbols, the reels only start anticipating at four, not two. They should anticipate from one short of the smallest trigger, so the tease happens whenever a trigger is actually one symbol away.

DefaultAnticipation walks the payouts. For each ScatterPayout that is not credits and whose RewardType is not the exp reward, it adds that payout's symbols to config.Symbols. It then overwrites config.Count with Math.Max(1, payout.Count - 1). That last write wins. With Count 3, 4, 5 entries the result is 4, when it should be 2. Sorting payouts first would also work, but it touches the shared list and adds work. I'd rather keep a running minimum. The catch is that the initial Count on a fresh AnticipationConfig is probably not a safe neutral value for Math.Min, since it may be zero. So I track whether a trigger has been seen. The first trigger sets the count outright, and later ones take the minimum. The floor of 1 stays, so a one-symbol trigger still yields 1. When no trigger exists, the count is left as it was.

The test loads the LuckyCherries resource and strips its explicit Anticipation element, which names BonusRound with Count 2. It then duplicates the FreeSpin scatter line with Count 4 and Count 5 after the original Count 3. It checks that FreeSpin is among the symbols and that the count is 2. Because the larger counts come after the smaller one, the old last-wins code would fail this test.